Reading a user control's stored detail while building the global filter uses an unwieldy, unclear generic type in two places. Its meaning (hierarchies plus their members) is hard to see. Stored detail should deserialize into a clearly named shape that states what it holds, with filter building behaving as before.

The global-filter builder deserializes user control detail in two places. One goes through serializer.Deserialize for the userControlFilter entries, and the other through JsonConvert.DeserializeObject for filter.detail. Both use ht<List<HierarchyInfo>, List<UserControlMembers>>, and only .data is read to pass into addToGlobalFilter. The generic ht wrapper tells a reader nothing about what the JSON holds, and the name ht is unclear. I'm introducing a plain class in BLL.Process with data as List<HierarchyInfo> and info as List<UserControlMembers>. The stored JSON shape stays the same, as long as ht's members are also named data and info. That needs a check, because a mismatch would quietly leave data null.

I'm keeping two deserializers rather than unifying them. Swapping serializer for JsonConvert could change how the JSON is handled, and that is out of scope here. Other places that deserialize detail with ht probably need the same switch. A test should deserialize a sample detail string and assert that data and info come back populated, and that addToGlobalFilter receives the same hierarchies as before.